The menu drops its bus subscriptions (piece count, line reached, tutorial step, tutorial done) in two places: the teardown path and the disappear path. The two lists can drift apart, leaving stale handlers after the menu is destroyed while shown. The unsubscribe set should be defined once.

Right now the teardown method removes the AnimationManager state handler. It then calls SimpleBus.UnSubscribeGameEvent one by one for PIECE_COUNT, LINE_REACHED, TUTORIAL and TUTORIAL_DONE, because those are subscribed on every appear. The disappear path probably repeats the same four calls. If someone adds a fifth event in OnAfterAppear and only updates one of the two lists, destroying a visible menu leaves a handler on the bus that points at a dead object. I'll keep the AnimationManager unsubscribe where it is and have teardown call OnAfterDisappear instead, so the bus set lives in one place.

Before relying on this, I still need to check that OnAfterDisappear really covers all four events. I also need to check that it does nothing that is unsafe during destroy, such as touching already-destroyed children. It now runs on destroy even if the menu has already disappeared, so unsubscribing a handler that is not subscribed must be harmless in SimpleBus. A test should destroy the menu while it is shown, raise each of the four events, and assert that no handler fires. It should also show that destroying after a normal disappear does not throw.